The translation and settings test class also holds an unrelated test of the enum description helper. That makes the helper hard to find and the class's purpose unclear. Helper checks should live in their own test class, and the translation tests should stay focused.

Right now this test class mixes two concerns. Its translation checks load a German language file and assert entries such as "Sonstiges" for "Others". Alongside them it declares a private Sample enum with a Description attribute and a fact that checks EnumExtensions.GetAllValuesAndDescriptions. That fact needs System.ComponentModel, System.Linq and the FolderVisualizer.Extensions namespace, which nothing else in the file uses. I am moving the enum fact and its Sample enum, unchanged, into a separate class for small extension helpers. That class also gets a fact for the nullable ulong Sum: null sizes are skipped, and the result is 0 rather than null.

After the move, I drop those three usings here. I keep System, System.Collections.Generic, System.IO, AbFlexTrans and AbSettings, because the translation tests probably still need them. I am moving the test rather than copying it, so the same enum fact does not run twice. Its assertions stay the same: values in declaration order, the description falling back to the member name, and an ArgumentException for a non-enum type argument.